The validation rule classes, starting with the one that checks a property against a fixed constant, cannot be built directly by callers. Each should be constructible with a severity level, a value getter, its rule-specific data, and optional error text, applicability check and property-path override. It should fall back to the rule's standard error message when no text is given.

The equals-constant rule holds a readonly `_validationConstant` and overrides `Validate`, but nothing sets the constant, so the rule is unusable. The base class already takes a level, an error-template function, an expression value getter, an optional applicability predicate and an optional property-chain override. The rule only needs a public constructor that forwards those to the base and stores the constant. When the caller passes no template, I default to a lambda that returns `ValidationRule.IsValueEqualsConstantValidation_DefaultMessage`, so every rule reports sensible text without boilerplate. I make the optional arguments trailing nulls so that call sites stay short.

I give the IP address, allowed-values, user-id and range rules the same signature, each with its own default message, so the rules read alike. A test should build the rule without a template and check that a mismatching value reports the default message. It should also check that a custom template overrides it, and that `isApplicable` returning false skips validation.